There are three small form glitches. Reloading the language list can lose the default language instead of reselecting it. The danger label's text can overflow the label vertically, because it only shrinks to fit the width. Reloading the project list can leave the project box showing a project that no longer exists. Each should behave sensibly.

In setLanguages I clear cboLanguage and only then read mc.DefaultLanguage to reselect it. Clearing the items probably fires the selection-changed handler, which may write back to the default language before I read it. So I read the value into a local first. The font-fitting loop for lblDanger steps the size down while the measured text is wider than the label, stopping at 8. Tall, wrapped or large text can still overflow the height. I keep a single MeasureText call per step, store its Size, and continue shrinking while either the width or the height exceeds the label. The lower bound of 8 stays the same.

In reloadLists I save cboProject.Text, repopulate from mc.Projects, then put the text back unconditionally. That resurrects a project name that has since been removed. I now restore it only when the item list still contains it. A test should check three things: the default language stays selected after reloading, an overlong danger text fits in both width and height, and a removed project is not restored.